The Informations panel works out a skill's energy cost from the wrong attribute. It uses Energy Storage for the points that lower the cost, but those points should come from Expertise. The shown cost, including the adjusted figure with the base in brackets, should reflect the player's Expertise.

Today, in the branch that shows the energy image, ucInformations builds iEnergyAttributePoints from PlayerAttributeType.EnergyStorage. If the current skill's LinkedAttribute is EnergyStorage, it takes the spinner value iAttrValue, so a chosen level applies. Otherwise it adds Current.Player.Attribute and Current.Player.ItemsAttribute for EnergyStorage. Expertise is the attribute that should drive the cost reduction, so the adjusted cost is wrong for most skills. The spinner special case also fires for the wrong skills.

The fix is to change the attribute type in both places: the LinkedAttribute check and the base-plus-items sum. The comment changes to match. I keep the same structure rather than always reading the player's values. That way, when a skill is itself linked to Expertise, the level picked in the spinner still drives the preview. A test should pin that case: with an Expertise-linked skill, the displayed cost follows the spinner. With any other skill, it follows the player's base plus item Expertise. The formatting of the adjusted cost with the base in brackets, and of an unchanged cost, probably needs no change, but I should check it still reads correctly.